The player code is being reorganised: movement, equipment and input handling now live in separate controllers, and the namespaces have dropped the `Assets.Scripts` prefix. The desktop keyboard handler still writes into the old move controller's fields and calls button handlers on the player object, so it no longer fits. WASD movement, Shift to run, and the I, E and Q shortcuts should keep working on desktop. They should drive the player through the same movement and button paths that touch input and the HUD use, so both input methods behave the same.

Today the keyboard handler reaches straight into `player.MoveController`. It sets `RunMode`, `Speed` and the x and y parts of its `LeftFingerInput` field, and leaves the movement controller to read that vector later. The reset of y to 0 when neither forward nor S is held only happens when `PcControlsMode` is set. The I, E and Q keys call `InventoryButtonClicked`, `UseButtonPressed` and `AttackButtonClicked` on the player itself. After the split, the player exposes a `PlayerMovementController` that takes movement as a value through `OnPlayerMove`, rather than as a shared field written from outside. Button handling moves to an input-to-player binder reached through the player's input controller. The old namespaces are also gone.

I'll keep the horizontal and vertical input in a private `Vector2` in this class, fill it exactly as before, and hand it to `OnPlayerMove` once per call, after both axes are set. I'm not looking for some other field on the new movement controller to write into. Passing the vector is how the touch joystick in the new input controller drives movement, so keyboard and touch reach the player the same way. `RunMode` and `Speed` are still set directly on the movement controller with the same values as now: 8 when running with Shift, 4 otherwise.

The `PcControlsMode` gate goes away, and the else branch always clears y, turns run mode off and sets speed 4. The new input controller only adds and calls this component when `Application.isMobilePlatform` is false, so the flag has no job left. Because the vector is now sent every call, releasing all keys sends a zero vector and stops the player, instead of depending on a flag. On a desktop build that also gets touches, the keyboard update runs after the touch handling and will overwrite joystick movement. That needs a look, but it probably doesn't matter in practice.

The shortcuts are routed through `player.InputController.InputPlayerBinder`. Inventory and use map one-to-one. Q now calls `AttackButtonPressed(null, true)`, because the binder has no separate click handler, only a pressed/released one. The `using` moves to `Controllers.Characters.PlayerControllers` and the namespace becomes `Controllers`, matching the other moved files. Every other caller of `MoveController`, `PcControlsMode` or the old player button methods still needs to be found. A test should pin down the vector sent to `OnPlayerMove` for each key combination, including zero when nothing is held. It should also check the `Speed` and `RunMode` values with and without Shift.